Saving inventory to Kuźnia and sending CP session reports can fail even when the server has already accepted them. The write calls (PATCH and PUT of a character's inventory, POST of a session report) try to read the response body as JSON. If the server answers with a plain-text or other non-JSON confirmation, the user sees a parse error for an operation that actually succeeded. Successful writes should count as successful whatever body comes back. Reading members, characters and inventory should keep working as before, and error statuses should still produce the readable Kuźnia error message.

At the moment every request to Kuźnia goes through one generic helper, `SendAsync<T>`. It builds the request with the bearer token and sends it. On a non-success status it throws an `HttpRequestException` whose message includes the status code, reason phrase and trimmed body. On success it returns `default` for an empty body and otherwise deserializes the body into `T` using `WarehouseCatalog.JsonOptions`. The three write methods, `UpdateInventoryAsync`, `ReplaceInventoryAsync` and `PostSessionAsync`, call it with `JsonElement?` even though they throw the result away.

That is where the failure comes from. A write that gets a 2xx with a non-empty body that is not valid JSON still goes through `JsonSerializer.Deserialize`. That raises a `JsonException` after the server has already applied the change. The caller then reports an error, and a retry may duplicate work or confuse the user. The writes never use the response, so parsing it only adds a way to fail.

I considered two other fixes. One is a try/catch around deserialization for the writes. The other is a flag on the generic helper that skips parsing. Both keep one method with two meanings. The cleaner split is to make `SendAsync` non-generic and have it return the raw response text. The status check and error message stay in it unchanged. A small `GetAsync<T>` wrapper then does the JSON deserialization only for the three read methods. The writes call `SendAsync` directly and discard the text. Each method's public signature and return type stays the same, so callers elsewhere should not need changes. I still need to check whether anything else in the project relies on the old generic helper, or whether the `JsonElement` import is still needed.

One edge case behaves differently afterwards. Before, a GET with an empty body returned `default` (null), and `CountInventoryAsync` would then fail with a null reference on `.Count`. Now the empty string goes into `JsonSerializer.Deserialize`, which throws a `JsonException`. That is arguably a clearer failure, but it is a change. A literal `null` body still deserializes to null and is masked by the null-forgiving operator, as before. I am not adding handling for these cases, because the members, characters and inventory endpoints are expected to return JSON arrays.

Tests should use a fake HTTP handler. They need to show that PATCH, PUT and POST succeed when the server returns 2xx with an empty body, a JSON body, or a plain-text body. They also need to show that a non-success status on any method still throws `HttpRequestException`, with the status code in the message and in the exception's `StatusCode`. Finally, they should confirm that the three GET methods still parse a JSON list correctly, including the count from `CountInventoryAsync`.